The daemon's groups request runs fire-and-forget. The calling method returns before the token is acquired and the results callback runs. Any failure inside the request escapes the caller's try/catch and can take down the process. The caller should wait for completion and see failures.

Right now DaemonGetTokenAndMakeGroupsRequest is declared async void, and the caller invokes it inside a try/catch without awaiting. An async void method hands nothing back to await. So the call returns at the first await inside the method, and the try/catch only covers that synchronous start. Anything thrown later, for example during token acquisition or the HTTP request, goes to the synchronization context or thread pool as an unhandled exception rather than into the empty catch. The caller also cannot know when GroupResults has been invoked.

I will make the method return Task and await it at the call site. That way its exceptions surface inside the existing try block, and the caller's completion follows the request. The enclosing method needs to be async for the await to compile, which still needs a check. Its own callers may need to await it too. A test should check that the caller does not complete until GroupResults is called. It should also check that a failure in the request is caught rather than crashing the process.